When the vanilla Sound path fails and playback falls back to PlayClipAtPoint, the totem revive sound and other Illagers sounds play louder than on the normal path. Only the clip and position carry over, not the volume. The fallback should play at the same volume so loudness stays consistent.

In the totem revive code I build a Sound with SpatialBlend = 1f and call sound.Play(effectPosition, 1f, 1f, 1f, 1f). If that throws, the catch logs a warning and calls AudioSource.PlayClipAtPoint(clip, effectPosition, 1f). So the fallback plays at full volume, and the comment says only the clip and position are kept. The intended totem volume is probably 0.5, set in the Sound setup above this point. I should check that before fixing the fallback at 0.5f. A fallback that plays audibly louder than the normal path is jarring, even though spatial behaviour already differs.

The general helper in the other file has the same gap. It calls PlayClipAtPoint(clip, position) without a volume, even though it receives a volume. There I pass volume through, and I update both comments. I keep a literal for the totem because that call site has no volume variable to reuse. A test should force Sound.Play to throw and check that the fallback plays at 0.5 for the totem and at the given volume for the helper.